Windows built on the base form that pass no tab control to InitFenvitoBaseClass, such as the hooks customizing window and the project diary window, never open or lock their fields when edit mode switches. A picked record can be typed into before Bearbeiten, and after Neu or Bearbeiten the fields may stay locked. Edit mode should open and lock the fields of these windows too.

Today Editiermodus only calls SetEditable on tabControl, and only when one was handed to InitFenvitoBaseClass. A window that passes null gets its editiermodus flag and its buttons updated, but nothing on screen changes. So switching modes leaves its fields exactly as they were, open or locked. I want a fallback: keep a separate field, maske, set once in InitFenvitoBaseClass to the tab control or else to the form itself. Editiermodus then opens or locks maske. I keep tabControl as it is, because other code may rely on it being null. The doc comment needs to say the search panel stays as it is. I still need to check that SetEditable really leaves the search panel alone when it walks the whole form, so the user can still search while the fields are locked.

Other code has to follow. The customizing mask's Neu must call Editiermodus(true), or a new hook opens locked. The tests should check that a picked hook shows aBeschreibung read-only and that Bearbeiten opens it. Picking a hook after saving should lock it again, and Neu should open it. For the diary window, the test locks the data group box first, then checks that Neu opens tbName and riBeschreibung and that the text is saved.